Picking up a weapon sometimes fails even though a different weapon lies right beside the player. If the first pickup in range is the same type as the held weapon and is nearer than the others, nothing is picked up. The swap should choose the nearest pickup that differs. A failed attempt should also not leave the swap stuck in progress.

The loop seeds closestWeapon with weaponPickups[0], then replaces it only with a pickup whose tag differs from currentWeapon and which is strictly closer than the current candidate. If that first entry shares the held weapon's tag and happens to be the nearest, no differing pickup can ever beat it on distance. The final tag check then skips PickupWeapon. So the comment's claim that "the check below handles" this case is only half true: the check avoids a wrong pickup but never finds the right one. I'll also let any differing pickup replace the candidate while the candidate still matches the held tag, so the distance comparison only runs between pickups that differ.

Separately, when nothing is picked up, either because no pickup differs or because the outer branch isn't taken, swapping is never cleared here. It probably stays true and blocks later swaps, so I'll reset it to false on both paths. A test should cover three cases. First, a matching pickup that is nearest with a differing one farther away: the differing one must be picked up. Second, only matching pickups: nothing is picked up and swapping is cleared. Third, several differing pickups: the nearest one wins.